Allocation, depot-transfer and book-out code in the mobile app uses purpose, direction and dialog-result values that these shared enums lack, so it does not compile. The enums need those values, without changing what the existing values mean.

Today the three nested enums in elsaRa.Mobile.CommonData.Enums are short. The first runs from Contract to DepotTransferItemList, the direction enum holds Nothing, Outbound and Inbound, and the allocation-result enum holds CancelAllocation, OKAllocation and TakeIntoService. The allocation, book-out and to-depot flows probably refer to further members, such as SalesAllocation, BookOut, ToDepot, CheckedOutWithWarehouse, OverrideRequired, Cancel and Ok. Those names don't resolve, so the build breaks. The same gap shows up in sibling enums and in the booking Status enum, which are being extended alongside this one.

I could rewrite the callers to use existing members, for example Nothing for NONE or CancelAllocation for Cancel. But I can't be sure the meanings match, and that mapping would be a guess. Instead I'll add the names the callers use, so some near-duplicates like NONE and Nothing end up side by side. None of the visible members has an explicit value. Appending the new ones at the end keeps the implicit numbering of the existing members as long as nothing above sets explicit values, and that still needs a look. The numbering matters if these values are stored or sent as integers. A test should pin the integer values of the existing members, check that the new names parse by name, and check that the project compiles.